Counting elements through our Linq extensions gives no way to count a pooled query and then recycle it. Callers have to read the count first and recycle by hand, or else leak the query from its pool. We want a count call that takes a recycle choice, like CountOf already does, and also works for ordinary enumerables.

CountOf already takes a `recycle` flag and hands the query back to its pool after counting. A plain count has no such option, so a pooled `Query<T>` has to be counted and then recycled in two steps. I'll add a `Count<T>(this IEnumerable<T> source, bool recycle)` overload. When the source is a `Query<T>`, it reads `query.Count` into a local before anything else, since a recycled query must not be touched again. It then calls `Recycle()` only when asked and returns the saved value.

Any other source gets the usual fallback: an `ICollection<T>` returns its `Count` directly, and anything else is enumerated inside a using block and counted. The flag means nothing for non-query sources. I'm making `recycle` required, not optional. With a default value, the call `source.Count()` would still resolve to System.Linq's Count. Tests should pin three things. A query counted with true returns its count and goes back to the pool. Counting with false leaves the query usable. Plain lists and lazy sequences count correctly.